Two model instances deserialized separately from the same JSON compare as unequal whenever the payload carries fields the model doesn't know. This happens because the extra properties are compared by reference. Equality and hashing should instead depend on the content of those unknown fields. Value-equal objects then match in comparisons, dictionaries and sets. This should hold across all the generated vSphere models, not just this one.

Today Equals compares the four long fields (CoresPerSocket, Memory, Capacity, Count) by value, but it checks AdditionalProperties with ==. GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference hash. Two objects with identical unknown fields are therefore equal only when both lack extra data. I want a structural comparison. The captured extension data is what gets compared, and since it can be handed to JToken.DeepEquals it is probably a JToken such as a JObject. So I compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which is designed to agree with DeepEquals. Comparing the AdditionalProperties view member by member is the obvious alternative, but the JToken tree already has proper deep semantics. The stale comments describing reference semantics go away.

The hash step stays guarded by AdditionalProperties != null. I need to confirm that AdditionalProperties is null exactly when the extension data is absent, or equal objects could hash differently. The same replacement goes into the other models. Some of those keep their reference-equality shortcut in front of the deep check, which is harmless. Tests should cover three cases. Two instances parsed from identical JSON with unknown fields must be Equal and hash alike. Differing unknown values must be unequal. Objects with no extra fields must still be equal.